Holding a finger on an item in the storage window should show that item's info panel. The panel should stay up while the pointer is held and close once it is released. Today the harness has no way to hold a press on a storage item, and the panel cannot appear as an info panel. So this behaviour goes untested, and a regression in the hold-to-inspect flow would go unnoticed.

The host's UI-event handling only understands a "tap" on a named element. A tap sends OnPointerDown to the element's handlers and then finishes the gesture, so nothing can stay held long enough to trigger the hold behaviour of a storage item. The storage set-up also gives only StorageSalePanel the InfoPanel and BoxCollider2D components. GUI/InfoPanels/StorageItemPanel probably needs the same pair so that it registers with InfoPanelsManager and behaves like the other info panels. I'll add a "press" verb that calls only the IPointerDownHandler handlers and leaves the release to a later pointer line. That is simpler than extending "tap" with a duration, and it keeps a tap's meaning unchanged.

The test opens the storage with a known rune count and presses Item0, then asserts that StorageItemPanel(Clone) exists. Next it sends "pointer press 10 10", runs two frames, and sends "pointer release 10 10". It then asserts that InfoPanelsManager.instance.IsInfoPanel goes false within 60 steps of RunUntil. Last, it closes the window so later tests start clean.